The roll-forward (prepare for next day) view model in the manifest client no longer builds. It still compares against older job-state and result-error enum members (Ok, Pending, Queued) that the shared job contracts no longer define. Update it so it compiles against the current enums and still reports errors and in-progress jobs correctly.

The roll-forward polling code treats a completed job as failed when _jobInfo.Result.Error is anything other than PrepareForNextDayError.Ok, and it shows Processing while the job state is Pending or Queued. The job enums now use different names, so these comparisons refer to members that no longer exist. Other manifest view models, such as the territory and strategic-routing-session deletion ones, are moving to JobState.Created, Running, Error and Cancelled in the same pass. I'll map Pending/Queued to Created/Running, and Ok to PrepareForNextDayError.None, which is probably the success value now. I need to confirm that None really means success and not an unset value. If it doesn't, every completed roll-forward would show RollForwardError.

There is a second problem. The bare name RoutePlanManifestView, used for the RollForwardError string, could be ambiguous, since the Views and Views.Resources namespaces are both imported. I'll add a using alias that pins it to the Resources class, so the error message still comes from resources. A test should check three things: a Completed job with None ends in the success state, one with any other error sets the Error state and message, and Created or Running jobs show Processing.